The doc comments on the overridden methods in GConfigControl use a nonstandard `<sc>` tag. The IDE and documentation tooling do not recognise it, so the Chinese descriptions never show up in tooltips or generated docs. They should use the standard C# XML summary tag.

Today each override in GConfigControl carries a triple-slash comment wrapped in `<sc>…</sc>`: makeConst, configReadData, globalReadData, getDataVersion and afterReadConfig. C# XML documentation only gives meaning to known tags such as `<summary>`. An unknown tag is probably ignored by IntelliSense and by the doc generator, so these short descriptions ("构造", "文件MD5" and the rest) are effectively invisible. The fix is to swap `<sc>` for `<summary>` and keep the text inside exactly as it is. I am not adding a custom tag definition or a doc-processing step, because that would be tooling for a problem the standard tag already solves.

No behaviour changes; only comments are touched. The same `<sc>` convention probably appears in sibling files, so I need to sweep the project and convert every occurrence consistently. Any code generator that emits these comments will need a look too, or regenerated files will bring the old tag back. Building with XML doc output enabled is a reasonable check that nothing is malformed.